The constructor that reads the six 32-bit counters holds its Decoder instance in a local variable named `enc`, which reads as "encoder". That is misleading to anyone maintaining the register parsing. The variable should carry a name that matches what it is, a decoder, with no change in behavior.

Right now the constructor opens a `using` block around a `new Decoder()` and binds it to `enc`. It then calls `TwoUShortToUInt` six times on consecutive register pairs from `buf[0]` through `buf[11]`. In order, those calls fill VoltageIndex, PowerIndex, CurrentIndex, THDIndex, ProfileIndex and TemperatureIndex. The code works, but the name `enc` suggests encoding. A reader checking how raw registers become counters may stop and wonder whether the direction is wrong. I'm renaming the local to `dec` throughout the block.

This is purely a naming change. The register indices, the pair order, the method called and the `using` disposal all stay exactly as they are. The missing try/catch noted in the comment stays too, so a short buffer still throws IndexOutOfRangeException out of the constructor. The variable is local, so nothing outside this block can reference it and no other file needs touching. Other classes may use the same `enc` habit and probably deserve a look, but that is separate work. There is no new behavior to test. The existing checks that the six counters decode from the right pairs should keep passing unchanged.